In AssignReceiveECU, the ecuName parameter is copied into a local strReceiveECU that is never changed, which adds indirection for no purpose. The method should read as simply as possible while keeping exactly the current output for every receiver list.

Right now AssignReceiveECU assigns ecuName to strReceiveECU and then uses only that copy. It checks it with string.IsNullOrEmpty and returns trcPrefix if it is null or empty. Otherwise it splits it on commas with RemoveEmptyEntries, so "A,,B" yields "A" as the first entry, as the comment says. The local is never reassigned, so it is just an alias for the parameter and makes a reader wonder whether it gets modified later. I'll drop it and use ecuName directly in both the emptiness check and the Split call. Strings are immutable and the parameter is passed by value, so behaviour cannot change.

The edge cases stay as they are. Null or empty input returns trcPrefix. A string made only of commas splits to zero entries, so arrECU.Length < 1 holds and trcPrefix comes back. The rest of the method is probably unaffected, but I still need to check it for any later use of strReceiveECU, which would fail to compile once the local is gone. A test should pin down the result for null, empty, ",,", "A,,B" and a single name.